When resource preparation fails at startup, the game shows the error dialog, but nothing reaches the log file passed with --log. That makes such failures hard to diagnose from logs, especially in automated or remote runs where nobody sees the dialog. The log should be set up before asset preparation starts, and the preparation failure should be recorded in it.

At present Start yields on GameAssets.Prepare first, and only then calls InitializeGame, which measures scriptStartAt, sets vSyncCount and targetFrameRate, and reads Arg("--log") to hook up the log file. If GameAssets.Error is set, Start stores a message in failure and breaks out before InitializeGame ever runs. So the log file is never attached, and the failure text only lives in the OnGUI dialog. Anything logged during Prepare is lost from the file as well.

I'll move the --log setup to the top of Start, ahead of the yield on Prepare. When Prepare fails, I'll also pass failure to UnityEngine.Debug.LogWarning so it goes through the same log path. The rest stays in InitializeGame: timing, frame rate, --commands and the later setup. Moving only the logging block is better than moving all of InitializeGame ahead of Prepare, because the rest probably depends on the prepared assets. The scriptStartAt measurement is the time elapsed since process start when InitializeGame runs, so moving the log block ahead of it slightly raises that value.

A test should start the game with --log while making Prepare fail, then check that the log file contains the failure message. It should also check that a successful start still logs the same way it does now.